The type that holds a chart's series and category reference formulas is named NullConstant, which suggests a null or constant value rather than a formula. That misleads anyone reading the chart loading, writing and cloning code. It should be renamed so its name says what it holds, with no change in behaviour.

Today LoadCardJson, PseudoClass and several other methods take a NullConstant, but what they receive is a reference formula. Its token data (ie19c52f433bd4bb1a5cce6df5b68fbea) goes to TFormulaToText to render text, and the object is built from a parsed formula string or from a pool entry with a flag. Null already has its own meaning in these paths: LoadCardJson returns null with hidden false, and SortBundles writes an empty "f" body. So the type name suggests "null" where it should say "chart range formula". I am renaming it to TXlsxChartRefFormula rather than wrapping or aliasing it, because a second name would leave the confusion in place.

The rename has to reach every use in one go. That covers fields in FileActions and BigInteger, the abstract MovePosition, AddBefore, the pool constructors, the parser's out parameter, and the cast in BigInteger's clone. Other places probably need a look too. No logic changes, so null checks and formatting stay as they are. A test should check that the build succeeds and that reading and writing charts with series and category formulas gives the same results, including for null formulas and cloned series.